When a shape sits inside a group, its scale and position are worked out from the group's child offset and child extents. In this file those values are reached through a chain of short, unclear member names that say nothing about what they hold. The members behind that chain are being given descriptive names, so this code has to follow them to keep building. It should also read the same way as the chart-in-group code that does the same calculation.

Today the grouped-shape branch computes ScaleX and ScaleY as the group's Width and Height in EMU, divided by two values reached through ParentGroup.b.b.n.k. It then places the child with its own HeadStyle Low/High minus values from ParentGroup.b.b.n.j, times the scale, converted to points, plus the group's Left and Top. The comments say k carries the child extents and j the child origin, but nothing in the names shows it. The members are being renamed, so IsFullSheet.ShapeData.RootNode.EndTail gives the extents (Low for x, High for y) and EndHead gives the child origin. The chart-in-group code is moving to exactly the same chain, replacing its GroupModel.Group.Transform.ChildExtents and ChildOffset access, so both places will read the same way.

I am only changing what the arithmetic reads, not the arithmetic. The order of the operations, the casts to long before EmuToPoints, the null check on HeadStyle and the ApplySize(layout.TailStyle) call all stay the same. The main risk is mixing up the pairs: Low must stay with x and with ScaleX, High with y and with ScaleY, and EndTail must not be confused with EndHead. The rest of the chain still needs a look to make sure nothing else uses the old names. A test should pin down the example from the comment: a 200 pt group with child width 1270000 gives ScaleX 2.0. It should also check that a child's Left and Top come out equal to the group's Left and Top when its offset equals the group's child origin.